The command-line game driver cannot pick a photo from the phone's library, hold a button down for a while, or drag across a control. Because of that, the custom-boxer registration flow (photo face moved, zoomed and turned) cannot be scripted or tested end to end. The driver needs all three.

Main today only picks the platform from args, then reads commands line by line. Execute handles press, type, touch and swipe. Touch and swipe go through Engine at screen coordinates. The registration screen has parts this set cannot reach. The photo comes from the library picker. ZoomIn and RotateLeft act while held, so a press is too short. The face is repositioned by dragging on CustomFace. I'm adding a --photo argument that sets PhotoLibrary.Photo to the following arg, and only when that arg exists (photo + 1 < args.Length). I'm also adding two commands. The first is "hold name seconds". The second is "drag name x1 y1 x2 y2". Both find the object by path and report "not shown" the way press and type do.

I chose object-targeted EZPointer calls over plain screen swipes. The target then has to be visible, and failures read the same as the other commands. EZPointer.Hold, EZPointer.Drag and PhotoLibrary probably need adding or extending elsewhere. A test should check that the saved 256x256 face shows the expected corner colours after the drag, zoom and rotate.